The repository base class imports System.Reflection under the alias `RefRecursion`, so every reflection-based CRUD dispatch method spells out `RefRecursion.MemberInfo` and `RefRecursion.BindingFlags.InvokeMethod`. The alias name is unclear: nothing here recurses, and a reader has to look back at the top of the file to learn that it simply means System.Reflection. I want these methods to refer to the reflection types in the ordinary, idiomatic way. That makes the dispatch code easier to read and maintain. Behaviour must not change, including the method lookup, the invocation, the arguments passed and the null returns.

Right now the file imports System.Reflection through the alias `RefRecursion`. Each of the dispatch helpers resolves a method on the runtime type and invokes it through that alias. Those helpers are the two `CRUDMethod` overloads, `CRUDMethodContent`, `CRUDMethodList`, `CRUDMethodSearchContent`, `CRUDMethodSearchList` and `MethodSearchObject`. Each one calls `this.GetType().GetMethod(methodInput.Target)` and stores the result in a `RefRecursion.MemberInfo`. If that is non-null, it calls `InvokeMember` with `RefRecursion.BindingFlags.InvokeMethod`, a null binder, `this` as the target, and either null or a one-element object array. Otherwise it returns null. The alias adds nothing. It only obscures which namespace is meant, and "Recursion" suggests behaviour the code doesn't have.

The fix is to replace the aliased import with a plain `using System.Reflection;`. Then every `RefRecursion.MemberInfo` becomes `MemberInfo` and every `RefRecursion.BindingFlags` becomes `BindingFlags`. I considered keeping an alias under a clearer name such as `Reflection`, but that is still indirection for a namespace that every C# reader already recognises. The alias was probably there only to avoid a name clash. I need to check whether anything in scope defines its own `MemberInfo` or `BindingFlags`. The file already uses an alias, `ICRUD = PrileTor.ICRUDS.Standard`, and that one does disambiguate something real. So I'll leave it alone and change only the reflection one.

The main risk is ambiguity once System.Reflection is imported unqualified. If a type named `MemberInfo` or `BindingFlags` exists in `PrileTor.CRUDS.Repository.Core` or in an enclosing namespace, the compiler will prefer it, or report an ambiguity if it comes from another using. That still needs a look across the project. The generic parameter `T` and `List<T>` are unaffected. `Object` still resolves through `using System;`. The `ICRUD.MethodInput` and `ICRUD.SearchInput` references keep their alias.

I also have to make sure no other part of this file still uses `RefRecursion.` after I remove the alias. Otherwise the build breaks there. Since I'm removing the alias entirely, any leftover use will surface as a compile error rather than a silent change. Other files can't depend on a file-local using alias, so the change stays within this file.

Behaviourally nothing moves. `GetMethod` is still called with only the name, so it keeps its existing lookup rules and throws on overloads as before. `InvokeMember` still gets only `BindingFlags.InvokeMethod` with no Public or Instance flags. I'm not touching the casts to `T` and `List<T>` or the null fallbacks. This is strictly a readability change.

For tests, a small subclass that exposes a public method taking no arguments and one taking one argument would pin this down. Calling each helper with a `MethodInput` whose `Target` names the matching method should return its result. Calling with a `Target` that doesn't exist should return null. Those tests should pass identically before and after, and together with a clean build that is the evidence the rename is purely cosmetic.